The character never shows a random video. The random video coroutine exits immediately, and the function that should create the video does nothing. The character should pop up a video at random intervals, with its thumbnail and a spoken line. The user should be able to turn this off from the main menu settings, and the setting should be respected.

Right now DoRandomVideo yields break at once and CreateRandomVideo has an empty body, so the feature is dead even though its prefab and interval fields exist. I'll make the coroutine loop forever. On each pass it waits a random time between randomVideoIntervalMin and randomVideoIntervalMax, then stops if isShutdown is set. It continues without showing anything when SaveManager.instance.settings.randomVideoEnabled is false. I check the setting after the wait rather than stopping the coroutine, so toggling it back on needs no restart.

CreateRandomVideo has to guard against a video already being open and against a missing prefab. It closes the main menu, instantiates the prefab, and then calls CreateCanvas to make sure the canvas exists before parenting the video under it. It asks the RandomVideo component to load its thumbnail, and PlayVideoVoice is the callback, so the line plays only once the thumbnail is ready. It also sets randomVideoTime for auto-close. The menu gets a toggle bound to randomVideoEnabled. Tests should pin down that nothing spawns while the setting is off, that a second video is never stacked on an open one, and that shutdown ends the loop.